When an agent in the AI explorer wants to run a command and asks permission first, the app hangs. The "Run Command" question never appears, or appears but cannot be answered, because the UI is frozen waiting for that same answer. The question should show and respond so that the user can allow or refuse the command and the chat can continue.

Today the send path awaits `_session.SendAsync` directly from the view, which is on the UI thread. Inside it, a tool call that needs permission reaches the permission check. There `_view._context.Shell.Ui.Dialogs.ShowMessageAsync(...).GetAwaiter().GetResult()` blocks the calling thread until the user answers. When the calling thread is the UI thread, the dialog that should collect the answer cannot be served, so the app deadlocks. I could make the permission check asynchronous, but the tool-call path expects a synchronous yes or no. Instead I run the whole send off the UI thread with `Task.Run`, capturing `_session` into a local first. Events still marshal back through `Dispatcher.UIThread.Post`, and cancellation still uses the same token.

The consequence is that the dialogs get requested from a worker thread. AvaloniaDialogs therefore has to dispatch window creation to the UI thread whenever it is called from another thread. The comment at the blocking call also needs to say why blocking there is acceptable now. A headless test should grant Run with ask enabled, send a run command, find the "Run Command" window, click "_Run", and check that the command ran and the transcript reports exit code 0. The test needs a timeout on the dialog so that a regression fails instead of hanging.